The alarm controller is hard to read and maintain. Its local variables have one-letter names: `c` holds the database settings, `s` holds the SQL text and `f` holds the enabled function names. It also calls `ToString()` on values that are probably already strings and spells out the full namespace for `FileManager`. Please clean this up so the names say what each value holds, in line with the naming cleanup going on in the other controllers. Behaviour must not change: the same connection string, the same SQL and the same results.

This controller builds a connection string from the parts that `melsafen.Manager.FileManager.GetDatabase()` returns. It keeps elements 0, 1, 3, 4 and 5 and puts `database=` plus `dbSetting.i_db` in the third slot. It then builds a multi-statement query in a string called `s`. That query starts with the device-id union and appends one SELECT for each entry in `dbSetting.function_name` split on commas, when the entry matches `f_body`, `f_setting` or `f_leave`. Later the same `s` is reused for the user-token lookup. A separate `UpdateError` method declares its own `s` for the `tb_error` update. None of this is wrong, but names like `c`, `s` and `f` force a reader to trace each value back to find out what it is.

The need is readability, not a fix. Sibling controllers are getting the same kind of pass, with `installationID` becoming `databaseInfo` and `isValid` becoming `loginStatus`. So I'll rename `c` to `args`, `s` to `sql` in both places it is declared, and `f` to `functions`. I'm keeping `sql` as one variable that the token query reassigns, rather than giving that query its own name. Splitting it would be a structural change beyond a rename, and reuse is how the method already works.

I'll also drop `ToString()` on `dbSetting.function_name` and on `alarmLog.tb_no`, and call `FileManager` without the namespace. `Split(",")` and `MySqlHelper.EscapeString` both need a string, so this only compiles if both properties are already strings. I still need to check their types in the model classes. For `FileManager`, I need to confirm that `using melsafen.Manager;` is at the top of this file, as it is in another controller. I'm leaving `ToString()` on `dbSetting.i_db` alone, because that property may well not be a string.

On edge cases, removing `ToString()` does not change null handling. If `function_name` is null, `Split` throws just as `ToString()` did before. `tb_no` already has a null check that falls back to an empty string, and that ternary stays in place. The order of the loop, the string comparisons and the appended SQL text stay character-for-character the same. The same goes for the parameter names `@area` and `@team` and for the `?? ""` fallbacks on the token query.

I also need to make sure no other part of the method still refers to `s`, `c` or `f`. The dataset handling between the main query and the token lookup fills `dt`, `dt_body`, `dt_set` and `dt_leave`, and I should scan it for leftover uses. If any are missed, the compiler will reject the code, which at least makes such a miss easy to find. The names `con_getmetrial` and `cmd_userinfo` are unclear too, but renaming them is outside this pass.

A test should fix behaviour rather than names. Given settings with all three functions enabled, some subset, or none, the assembled SQL should match the current text exactly. The connection string should still insert the configured database in place of the third element. `UpdateError` should produce the same UPDATE statement for a given `tb_no`, and use an empty value when `tb_no` is null. The token lookup should still bind area and team the same way.